The contact helper, which puts the pioneer at a point and hands the physics message to a level object, is written out more than once. This script has its own local copy, and the test base class has another. The copies already differ: the script picks a collision only for the exact message "OnCollisionEnter2D", while the test version checks whether the name contains "Collision". The wanted outcome is one shared way to touch an object, used by both the scene script and the tests, so that a collision message always gets a Collision2D and every other message gets the pioneer's collider.

Right now this scene script takes `PlayerController.instance` and its `Collider2D` at the top. It then defines a local `Tocar` that moves the pioneer to (x, y) and calls `SendMessage` on the object. The argument is a `Collision2D` only when the message equals "OnCollisionEnter2D"; otherwise it is the cached collider. The test base `Prueba` has an almost identical `Tocar` that checks `mensaje.Contains("Collision")`. So the two can already act differently for messages like "OnCollisionStay2D" or "OnCollisionExit2D". The real cause is the duplication, and that gap is where it already shows.

I'm moving the helper into the static `Escena` class, which both the script and the tests already use for `Escena.Objeto` and `Escena.Jugadores`. I'll keep the `Contains("Collision")` check, since it covers every collision message. The shared version fetches `PlayerController.instance` and the collider each time it runs, rather than holding them in fields. That matters because `Escena` is static and may be used before a pioneer exists. Looking them up at call time also means a respawned or replaced pioneer is picked up.

Here the script no longer needs `pionero` or `cuerpo`, so I drop both locals. The five touch calls become `Escena.Tocar` with the same arguments as before. In `Prueba`, `Tocar` becomes a thin forward to `Escena.Tocar` so existing tests keep calling it unchanged. While I'm there, `Copias` is duplicated in `NivelTests` and `EnemigosTests`, so it moves into `Prueba` as a protected helper. That needs `System.Linq` in the base file. I still need to check that nothing else in `Prueba` relies on `Cuerpo` only through the old helper.

The script's output should not change, since every call it makes uses either a trigger message or exactly "OnCollisionEnter2D". The printed steps from enemy hit through to the exit should read the same. For tests, the existing enemy and level suites should pass untouched through the forwarding `Tocar`. I'd pin down that `Tocar` with a trigger message hands the object the pioneer's collider. With a collision message it should hand a `Collision2D` built from the pioneer. After the call the pioneer should sit at the given position.